The proofreading-report business code no longer builds against the current query API. The match-mode enum it filters with no longer has the members it names. Three methods are affected: deleting a report by its ID, fetching reports for a given bibliography and proofreading, and deleting every report row of a proofreading except the one for a named field. Each must again compile and keep its present filtering. An equality term must still mean equality, and the field exclusion must still mean "not equal". This is needed so the client's business layer builds again as a whole.

The report class builds its filters as QueryTerms wrapping a Term of type Model.ProofReadReport, and each Term carries a MatchMode. Deleting by report ID filters on ProofReadReportId with MatchMode.Exact. GetProofReadReportsByBibliographyId combines two Exact terms, on BibliographyId and ProofReadId, by calling queryTerms.Add(queryTermsOne, false). The third method filters on ProofReadId with Exact and excludes the named field with MatchMode.NotEqual on FieldName. The enum now spells these members differently, so these references no longer resolve. Sibling business classes are being moved to MatchMode.Equals for the same kind of ID lookups, and their enum references are renamed at the same time (ChangeOperationType.Insert, ItemDeleted.None and Deleted, among others).

The fix is a rename of each member and nothing else. Exact becomes Equals and NotEqual becomes Unequals. I keep the field names, the values passed in, the way terms are combined, and the SortOrder exactly as they are, so the queries select the same rows as before. I considered replacing the QueryTerms usage with some other filtering approach, but that would change more than the build problem requires. It could also alter how the DAL produces its SQL.

Some edge cases must stay as they are. An ID with no rows still returns an empty list, so deletion commits an empty transaction. The third method still passes proofReadReportId into the ProofReadId term. That naming is odd, but I am not changing behaviour here. I should check that Unequals really means "not equal" in the query layer and is not a different comparison. Tests should confirm three things. Deleting by ID removes only that report. The bibliography-and-proofreading lookup returns only rows that match both IDs. The exclusion deletes every row of the proofreading except the one for the named field.